The team-formation stat totals for attack, accuracy, HP, hitstop reduction, acceleration and critical percent always require both a flat bonus and a percentage bonus. Many callers, including new capability code now being wired in, only have a flat bonus, so they must pass a literal 0 for the percentage every time. This clutters call sites and makes it easy to pass the arguments in the wrong order. A call with only the flat bonus should be allowed, should mean "no percentage bonus", and should give the same result as passing 0 today. Existing two-argument calls must keep working unchanged.

Each GetTotalUnitsCapa_* method adds iAddValue to the unit's base field (iAccuracy, iHealth, iHitstopReduction, iAcceleration, iCriticalPercent, and the attack stat) to form sum. It then computes def as the magnitude of sum times iAddPercentageValue divided by 100, so a negative sum is also raised by a positive percentage, as the comment on the attack method explains. def is presumably folded into sum before the return. When iAddPercentageValue is 0, def is 0 and the result is just base plus flat bonus. That is the behaviour a flat-only caller wants, so 0 is the natural default.

The cleanest way to support that is an optional parameter, iAddPercentageValue = 0, on all six methods. I could add one-argument overloads that forward to the two-argument versions, but that doubles the method count for no benefit, and it leaves two entry points that could drift apart. Callers could also keep writing 0 by hand, but that is the clutter I am trying to remove. A default value keeps every existing two-argument call compiling and behaving exactly as now. The defaults should be identical across all six, so the stats read alike at call sites.

The default is a compile-time constant placed into the callers. That is harmless here because 0 will never change meaning. I keep the integer arithmetic as it is, including truncation toward zero in the division. I should look for other GetTotalUnitsCapa_* variants elsewhere in this file with the same two-parameter shape and decide whether they also get the default. Then I should check the callers, probably in the new capability and team-formation code, and simplify any that now pass a literal 0.

A test should check, for each of the six stats, that a one-argument call returns the same value as the same call with 0 as the percentage. It should cover positive, zero and negative sums. It should also pin the existing percentage behaviour, for example the documented case where -50 at 20% becomes -40, so that the signature change leaves the maths unchanged.